The receive callback sometimes crashes with a null reference when a client is stopped while a read is still completing. Stopping a client clears its socket and its lock object, and the callback then touches them. A stop or disconnect racing with incoming data should end the read loop quietly, without an exception on the callback thread.

ReadCallback pulls the Client from ar.AsyncState and does its work after EndReceive. If bytesRead is above zero it locks on state.theLockObject. Afterwards it checks state.disposed and state.theSocket.Connected before calling BeginReceive again. Stopping the client sets theLockObject and theSocket to null, and that can happen on another thread between those field reads. The result is that lock() gets a null argument, or theSocket is dereferenced as null. The existing disposed check doesn't close that window, because the field can still change after the check.

I'll read each field once into a local, test the local for null, and use only the local from then on. The lock goes on theLock only when bytesRead > 0 and theLock is non-null. Re-arming happens only when the local theSocket is non-null and connected. This is cheaper than taking a new lock around the stop path, and it works because a lock taken on the captured object stays valid even if the field is nulled later. A test should stop a client while a receive is pending. It should confirm the callback neither throws nor calls BeginReceive again.